Saving a parameter file can fail partway through with no error reported. WriteFile and the other parameter-writing method swallow every exception, so the caller thinks the save worked while a truncated file sits on disk. Write failures need to reach the caller so it can report them or recover.

WriteFile wraps its work in a try with an empty catch. The work is building the UTF8Encoding, writing the parameter XML through the StreamWriter, and closing with XML_PARAMETER_END_TAG. The second writer method below it is built the same way. Any I/O or formatting error is silently dropped, and the caller keeps going as if the file were complete. Its comment even admits that a partial file can remain with no error reported.

The smallest fix is to rethrow from those catch blocks. A bare throw keeps the original stack trace, and the try structure stays in place. I'm not adding cleanup of the partial file here, so the comment should now say that exceptions go to the caller but a partial file can still remain. Callers of both methods probably assumed these never threw, so each one needs a look for proper handling. A test should force the StreamWriter to fail (for example, by disposing it first) and check that the exception comes out of both methods.